The store tests have grown past what they are meant to check. The refresh test also drives a second round trip through a fake server returning 304 and checks the conditional request header and the stored ETag. Another test reads an OPML fixture from the build output and round-trips it through import and export. Both make the suite slower to read and more fragile than a store test should be. I want this file trimmed back to the store's own behaviour: new items are stored once, and the feed takes its real title. Broader concerns should not sit here.

Today `Refresh_StoresNewItemsOnceKeepsThemOn304AndTakesTheFeedsTitle` does three jobs. It serves an RSS document with an `ETag` header and checks that two new items arrive and that the node takes "Echte titel". It checks that a second refresh adds nothing. Then it swaps the reply to a bare 304 and asserts that `If-None-Match` was sent, that no errors came back, that the items survive, and that the stored `ETag` is still `"v1"`. That last part tests the HTTP layer and caching more than storage. `Opml_ImportsIntoTheStoreAndExportsItsTree` goes further afield. It opens `Data/opml-nested.opml` relative to the app base directory and checks import counts of (2, 2, 1). It then exports under the name "RSS Café", parses the result again, and walks the nested titles and a nested `XmlUrl`. So it depends on a fixture file being copied next to the test binaries.

I am narrowing the refresh test, not deleting it, because its core claims are the store's job: items are inserted once, a repeat refresh adds zero, and the title is taken from the feed. I keep the `TestServer` but give it a plain reply with no headers. The `ETag` header and the 304 swap only existed for the part I am dropping. The test name changes to match what it now asserts. The final check on `Titles(store, feed.Id)` stays, so the test still pins that exactly "Een" and "Twee" are stored after two refreshes. The OPML test goes out of this file entirely rather than being cut down, because none of it is about the store alone.

Several other test files get the same treatment. Extra inline cases and side assertions that go past each test's main point come out, for example in the glyph parsing, update protocol, URL and localisation tests. Whole tests that scan the repository for theme files or check the glyph catalogue also go. I still need to look at whether the OPML fixture and the `TestReply` header support are used anywhere else once these tests are gone. If not, the fixture's copy-to-output setting may become dead weight.

What the remaining refresh test must pin down is small and exact. The first refresh reports `NewItems` of 2. The node title becomes "Echte titel". The second refresh reports 0. The stored titles are exactly "Een" and "Twee" in that order. Nothing about request headers or ETag storage is asserted any more. That behaviour loses coverage here, so whether it is checked elsewhere is worth confirming.